When a user inserts a media file that must be converted online and they have no internet connection, nothing tells them why the file never shows up in the presentation. We want a clear warning, shown over the presentation window, saying the file has to be converted online and asking them to connect and try again. This matters because today the failure looks like a silent bug.

This localization class keeps a dictionary of English defaults keyed by nameof, plus a property per string that calls this.Get. The dialog displayer now has a method that builds a warning message box for the offline-conversion case. It parents the box to the presentation window via WindowId.CreateLorvinoWindowId, gives it an OK button, and does not wait for it to close. It reads two strings from I18n, a text and a title, so both have to exist here. I'm adding them in the same two places, in alphabetical order after ImportLorvinoFailedDialogImportAnywayButton. The title is "You're offline". The text explains that online conversion is needed and asks the user to connect and try again.

I'm keeping to the existing pattern, a default entry plus a property, rather than using inline literals in the displayer. That way translations can come in through the same lookup. The key and the property name have to match exactly, because Get looks values up by nameof. A test should check that both properties return the English defaults. If there is a check that every property has a default entry, it should still pass. Translation resource files probably need the new keys added later, so that still needs a look.